The weld-tagging command in this SpaceClaim add-in crashes in ordinary situations. It fails when no design window is open and the command's enabled state is checked. It also fails when one of the two selected objects is not a design body, when no pick point is recorded for a selection, or when no matching face is found on a body. The command should quietly do nothing in these cases.

The update handler sets command.IsEnabled from Window.ActiveWindow.ActiveContext.Selection.Count == 2 without checking for a window. With no document open, ActiveWindow is probably null, so the UI refresh throws a NullReferenceException. The fix is to short-circuit on Window.ActiveWindow != null. I am deliberately not touching the surrounding licence-status branch. In the execute path, the two selected objects are cast with "as IDesignBody". If the user picks two faces or edges, body1 or body2 is null, and the next dereference fails. GetSelectionPoint returns a nullable Point, and calling .Value on it throws when no point exists. Later, face1 and face2 are assigned only inside a loop that matches faces, so they can stay null and then get used to build selectedtest.

I'll add early returns at each of these points: after the casts, after reading both selection points into Point? variables, and after the face search. A silent return matches what the command already does when it can't act. A message box would be noisier, and the enable check already filters on the selection count. Tests should cover: the update with no active window, two non-body selections, a selection with no recorded point, and bodies with no matching face. None of these should throw. The normal two-body case should still create the tag.